After a team swap the runner never gets control back: input stays disabled and the track runner stops increasing speed. The player controller should react when a team swap ends, so the run carries on normally after a swap through the tunnel.

The player controller registers for "FinishTeamSwap" and handles it in Event_FinishTeamSwap. That handler sets EnableInput back to true and turns IncreaseSpeed back on for the main track's TrackRunner. The dispatch probably finds handlers by the "Event_" prefix plus the event name. The swap events appear to come in a Start/End pair, with StartTeamSwap as the opening one, so the closing event is most likely "EndTeamSwap". Nothing matches "FinishTeamSwap", so the handler never runs. I still need to confirm which name the swap code actually raises.

I could rename the raised event to match the listener instead. But other listeners may already depend on "EndTeamSwap", and the Start/End pairing matches StartRunning/EndRunning. So I'll rename the registration and the handler together, keeping the handler body the same. A test should take a team of two through the fork and tunnel, let the swap finish, and then check that input is enabled and the runner's speed increase is back on.